The server-side begin-action validation is harder to read than it should be. A local that holds the client's input tick translated onto the server timeline is named as if it were a latency in ticks. That name misleads anyone checking the age and lead window, the telemetry, the aim check, or the melee view-tick rewind. The origin-tolerance check in aim validation also compares against a bare squared number with nothing explaining it. I want both read plainly, with no change in behaviour: the same inputs are accepted or denied, and telemetry records the same values.

Right now the begin handler computes `ServerInputTick(inputTick)` and stores the result in `inputLatencyTicks`. Every later use treats that value as a tick on the server's timeline, not as a latency. It is checked with `double.IsFinite` and against `earliest` and `now + maxInputLead`. The "begin.server" telemetry subtracts it from `now` and scales by `tickDelta`. It goes into `TryValidateActionAim`, is capped with `Math.Min(..., now)` for `serverActionInputTick`, and has `viewInterpolationTicks` subtracted for the melee `ClampViewTick` call. The only actual latency in that code is `now - value` inside the telemetry expression, so the current name invites someone to subtract it a second time or compare it the wrong way.

I'll rename the local to `serverInputTick` and update all of its uses together: the usability check, the telemetry ternary, the aim-validation argument, the `serverActionInputTick` cap, and the melee view-tick computation. The comments around them already talk about an input tick rather than a latency, so they can stay as they are. I'm only renaming, not restructuring, because the ordering matters. The finiteness guard has to run before the range comparisons, since a NaN would quietly fail them. The telemetry also has to keep recording -999 for a non-finite tick.

In `TryValidateActionAim`, the origin check rejects when `(requestedOrigin - authoritativeOrigin).sqrMagnitude > 2.25f`. That is a squared distance whose root is 1.5. I'll replace the literal with a named maximum origin error multiplied by itself, so the check reads as a distance in world units and the tolerance has one place to change. An alternative would be to compare `magnitude` against the plain distance. I'd rather keep the squared form so no square root is added on this path. For behaviour to stay the same, the named value has to come out to exactly 2.25 when squared, so I need to confirm it is 1.5. The carried-release RPC also calls `TryValidateActionAim`, so it picks up the same tolerance automatically.

The comparison stays a strict greater-than, so an origin exactly at the limit is still accepted. The sibling files are getting the same kind of tidy-up: `info.sender` is inlined, the throw-block flag is renamed, and a misapplied deadzone constant becomes a literal. I should check that nothing else in the project still refers to the old local name in comments or logs.

Tests should pin down that behaviour does not change. A begin request whose server input tick falls inside the window either side of now is accepted. Ticks just before `earliest` or just past `now + maxInputLead` are denied, and a NaN or infinite tick is denied and recorded as -999. A tick ahead of now gets capped at now. For aim validation, an origin offset of exactly 1.5 from the authoritative origin passes, and one slightly beyond it fails.